The enemy AI's targeting state in the Init class uses the misspelled names `tagretCoord` and `last_tagretCoord` for its two static fields, and for the parameter of `RecommCoord`. The typo recurs across the shot selection, neighbour queueing and reset code and in nearby comments. It makes the code harder to search and easy to mistype. Every occurrence should be spelled "target" consistently. The AI's choice of shots must not change: same hits remembered, same neighbours queued, same fallback jumps.

Two private static fields hold the AI's targeting memory. `tagretCoord` holds the cell just hit on the player's fleet, or -1 when the last shot was not a hit. `last_tagretCoord` holds a remembered hit that the answer routine jumps 2 or 3 cells from when nothing is queued in `recommCoord`. After each answer, a non-negative `tagretCoord` is copied into `last_tagretCoord` and then passed to `RecommCoord`. `RecommCoord` uses it to pick the first free orthogonal neighbour and fill the `recommCoordAdd1..3` slots. The reset routine clears `last_tagretCoord` to -1 together with the other slots. The logic is fine; the spelling is the problem. It shows up in dozens of places and in the comments "go tagretCoord" and "go last_tagretCoord". A search for "target" misses all of them.

The fix is a plain rename with no change in behaviour. I rename both fields, the `RecommCoord` parameter and the comments that name them. I leave the arithmetic alone: the ±1, ±10 neighbour offsets, the `% 10 != 0` and `% 10 != 9` row-edge guards and the ±num and ±num*10 jumps. The order of the if/else chains stays the same too. I also considered a deeper cleanup while here. `RecommCoord` could read the field directly instead of taking a parameter that shadows it, and the neighbour-queueing branches could be untangled. Both would make this a behaviour-sensitive change instead of a mechanical one, so I keep this step to the name only.

The shadowing needs care. `RecommCoord(int tagretCoord)` has a parameter with the same name as the static field. Inside the method every bare reference binds to the parameter. If I rename the parameter, every use in the body must be renamed with it, or the compiler rejects the method. Renaming the field alone would still compile, but it would leave the parameter misspelled. Renaming both keeps the binding exactly as it is now: the body still reads the argument, and the only caller passes the field, so the values match. After the rename the parameter still shadows the renamed field, just as it shadows the misspelled one today.

Both fields are declared `private static`, so no other class can reference them by name. Probably nothing outside this class needs to change. Code that looks members up by string, such as reflection, still needs a quick check, though that seems unlikely for private targeting state. The assignments to watch are spread out. There is the clear to -1 after the cell lookup and the set to `numAnswer` on a hit. There is the copy into the "last" field after `OptimizeAnswer`. There are the clears to -1 when a queued or jump shot is used, and the final clear in the reset routine. Each one must be renamed so that no stray old name compiles against a field that no longer exists.

Other oddities nearby, such as the "rigth" comments, are outside this rename. I leave them alone so the change stays focused on the two identifiers and their comments.

The main check is a clean compile. After that, the shot sequence should be identical. With the random seed fixed and the same player fleet, the AI should fire at the same cells in the same order as before, through a hit, its queued neighbours, a hit that queues no neighbour and so triggers the 2-to-3 cell jump from that hit, and a game reset that clears the remembered hit. Comparing that sequence before and after confirms the rename changed no behaviour.